The scheduling code does not agree with the current member names of the scheduling-precision, time-unit and workload-unit enums. The day-precision check in the finish-to-start and start-to-start handling still uses an outdated name, and other places use different names for the same value. The components need to build again, with day-precision projects still taking the same date-adjustment path as before.

In the predecessor handling, the FinishToStart and StartToStart branches each read the project's SchedulingPrecision from SchedulingCoreObjectsHandler.SchedulingBaseProject. When it is day precision and the date is a working-day end time per ProjectWorkingDayCalculator.IsWorkingDayEndTime, the date gets extra handling. Both branches compare against SchedulingPrecision.Days. Elsewhere in the scheduling code, SchedulingPrecisonIsDayPrecision compares against SchedulingPrecision.Day, so one enum value goes by two names. The enum members are being renamed to DayPrecision and TickPrecision, and all comparisons need to follow. TimeUnit (Days and Hours become Day and Hour) and WorkloadUnit (Hours, Days, Weeks and Months become ManHours, ManDays, ManWeeks and ManMonths) are renamed in the same pass.

I could route both branches through the SchedulingPrecisonIsDayPrecision helper. Whether this class can reach that protected member still needs a look, though. Changing only the enum member name keeps the edit a pure rename with no change in behaviour, so I'm doing that. The odd extra indentation in the StartToStart branch can stay as it is. Other places that use the old names probably still need updating too.

A test should cover a day-precision project. Give it a FinishToStart predecessor and a StartToStart predecessor whose dates land on a working-day end time, and check that the successor's start shifts exactly as it does today. A tick-precision project should skip that path.